When this spawner-type enemy expires or dies, its shake and blink tweens keep running after the object is destroyed, which can throw errors or leak. If it dies mid-flight, the trajectory trail particles it carries are destroyed with it instead of going back to the pool. Both cleanups should happen reliably on either end-of-life path.

When the lifetime countdown in the update goes below zero, the code kills m_shakeTween but not m_blinkTween, even though the blink tween is also not auto-killed. The death path rewinds m_blinkTween to reset the flash, but it never kills it and never touches the shake tween at all. Either path can leave a live tween still pointing at a destroyed object. On the death path, when m_isInMovement is true the trail in m_currentTrajectoryParticles is probably still parented to the enemy, so destroying the enemy destroys the pooled trail too.

I want to kill both tweens on both paths. The rewind stays in front of the kill, so the flash values still get reset. The shake tween may never have been created on the death path, so I check it for null there. For the trail, I unparent it first and then call DisableParticles on its ParticleSystemInstance. That way it returns to the pool whole rather than being destroyed with its parent, and I don't have to duplicate pool logic here. A test should kill the enemy mid-flight and confirm the trail survives, then check that no tween callbacks run after destruction on either path.